Several places where the client calls the report service wrap fixed request paths in string.Format even though there is nothing to format. This is misleading when reading the code and makes it look like placeholders are expected. It is also fragile: in the product search request, a caller-built query string is appended and then passed through string.Format. If that query ever contains a brace, the request fails or sends a changed URL. I want these request paths passed exactly as written, with the search query reaching the server unchanged. The requests should otherwise behave exactly as they do today.

In this service, the product status lookup asks for GetSearchData with Status=3 and the tag lookup asks for GetAll with MaxResultCount=500. Each passes a literal to string.Format with no arguments. For these fixed literals that does nothing, because they contain no braces. The product search method is different. It builds "api/services/app/MallReportForProduct/GetSearchData" + args and hands the combined string to string.Format as the format string. So whatever is in args is read as format syntax. A single brace in the query would make string.Format throw a FormatException before any request goes out, and a doubled brace would be collapsed to one. The query is probably built from search criteria, so that is a real way for it to fail, not only a matter of style.

The fix is to drop the string.Format wrapper and pass the string straight to GetAsync. I could escape braces in args or switch to a proper format with a placeholder, but nothing here needs formatting at all, and an interpolated string would only add the same noise back. Plain concatenation for the search path and bare literals for the other two say exactly what is sent. Timeouts, the success check and response parsing stay as they are, and the tag request still fetches a single page of at most 500.

The same pattern shows up elsewhere in the client. In the report code, the GetcustomerPinPai url is later extended when the user belongs to an agency. The order confirm log post also goes through PostAsJsonAsync. I am cleaning those up in the same pass so the redundant wrapper does not get copied again. A test should call the search path with an args value that contains a brace. It should check that no FormatException is thrown and that the request URI keeps the brace exactly as given. The fixed-path calls should still request the same URIs as before.